Copying a PGP revocation-key signature subpacket with Assign leaves the copy holding the same fingerprint byte array as the original. If either subpacket's fingerprint bytes change later, the other changes too. Assign should give the copy its own fingerprint.

Today Assign on TElPGPRevocationKeySignatureSubpacket type-checks the source and then copies three fields. FRevClass and FAlgID are value fields, so copying them is fine. FFingerprint is a byte array, and assigning the reference leaves both objects pointing at one buffer. The existing comment even admits the sharing. Any later load or in-place write into one subpacket's fingerprint silently rewrites the other's, which is not what callers expect from Assign.

The fix is to give the destination its own copy through SBUtils.__Global.CloneArray rather than the bare reference. I expect CloneArray to handle a null or empty source sensibly, but that still needs checking. AssignTo just below probably routes through Assign; I should confirm that it does. A test should Assign one subpacket from another, then mutate or reload the source's fingerprint, and check that the destination's bytes are unchanged, with FRevClass and FAlgID still equal.